The nested helper that gathers horizontal faces per storey and per plate property has cryptic names: a class called `acz` with fields `ixn` and `ixp`. This makes the storey and slab code hard to read and maintain. Give the class and its members meaningful names.

Inside IfcStructuralSurfaceMember there is a small internal class. It holds an IfcBuildingStorey and a dictionary from plate property id to IfcConnectedFaceSet. Its constructor stores the storey it is given. The names `acz`, `ixn` and `ixp` say nothing, so even the summary comment has to explain them. The callers in the structure export code use these names in storeysOf, hostOf, slabsOf, ConvertToIfc and ConvertSurfaceToIfc. Code such as `storeys[...].ixn.Elevation` is opaque there.

I'll rename the class to StoreyFaces, the storey field to mStorey and the dictionary to mFacesByProperty. The m-prefix matches mPredefinedType and mThickness in the same class. This is a pure rename with no behaviour change. The class stays internal and nested. Every reference has to be updated, including the list types in method signatures and the loops that touch the fields. Nearby unclear calls are worth renaming in the same pass, for example goh to PrimaryProfile and elg to EndCondition. The check is that the project builds and that export output is unchanged.